Several names in the source editor code are misleading or unclear, which makes it harder to read and maintain. In the ANSI compatibility helper, the decoder fallback has a vague name, and a byte array is assigned but never used. In the diagnostics collection, the shared placeholder returned for lines without diagnostics is called a "null" list although it is empty, and the helper that creates a line's entry is named as if it dealt with paths. The wanted outcome is names that say what each thing holds or does, with no change in behavior.

Today MakeStringAnsiCompatible builds a strict encoding, with exception fallbacks for both encoding and decoding, and calls GetBytes only to find out whether it throws EncoderFallbackException. It stores the result in a local `bytes` that nothing reads. The decoder fallback is named `exFallback`, which hides which side of the encoding it belongs to. It is reused in the second, replacement-fallback encoding. I'm renaming it `decoderFallback` and calling `encoding.GetBytes(str)` for its side effect alone. That drops the unused local, and the name `bytes` is then declared only once, inside the incompatible branch. The call still has to stay, because the exception it throws is what sets `foundNotCompatible`.

In the diagnostics class, the line indexer falls back to a static list called `nullList` when TryGetValue misses. It returns an empty list, not null, so `emptyList` describes it honestly. `EnsurePath` only makes sure `m_diagnostics` has an entry for a line number, so `EnsureLine` fits better. Its one caller is `Add`. Both are private or static members of this class, but I still need to search the project for any other references before renaming. One thing I'm not touching is that every missing line gets the same shared static list object. If a caller ever mutated it, that would leak across lines. That behavior is unchanged here, and renaming doesn't make it worse.

The other files in the same editor get similar clarity renames, such as `scale`, `columnElements`, `innerSize` and `diamond`. I'm keeping each rename strictly local so no behavior shifts. For tests, existing coverage should be enough. MakeStringAnsiCompatible should still flag and replace characters the code page can't represent, and should leave compatible strings alone. The indexer should still return an empty list for lines without diagnostics.